The property converters use a base-class member called `asds` to mean the property's name, which is the key of the stored key=value pair. The name tells a reader nothing. Give it a descriptive name across all converters, so that parse-error messages and formatted output read clearly. Behaviour must not change.

In GuidConverter, `asds` is used in two places. It fills the failed-parse message when `System.Guid.TryParse` rejects the text. It also prefixes the formatted output, joined to the value by the separator string. The base class `PropertyConverter` defines `asds` as a protected property that simply returns `Key`, and its doc comment already says it is the property's name. So the fix is a rename to `PropertyName` at the definition and at every use. Adding a second alias would leave the unclear name in place.

Every subclass must switch in the same change or the build breaks. That includes PropertyListConverter, with its two error messages and its formatted output, and PropertyValueConverter, which uses `this.asds`. Other derived converters probably use it too and still need a look. Nothing changes at runtime, because the getter still returns `Key`. A test should check that GUID formatting and the parse-failure message still begin with the key.